Saving a grid layout or a pivot layout fails on a fresh install. The Styles and Pivots folders under the application's startup folder do not exist there, so the write throws. Every save, including the automatic save after loading a pivot layout, should work even when its folder is missing. A new machine or an emptied install folder should need no manual setup before layouts can be kept.

The grid click handler opens two XmlTextWriters on stylePath and stylePath1 under the Styles folder. The pivot menu's save handler and its load handler each serialize pivotGridControl to Application.StartupPath + "\\Pivots\\" + name + ".xml". Both handlers do this write whether or not the file dialog was confirmed. None of these writes makes sure the folder exists, so on a clean install the writer or the serializer probably throws a directory-not-found error. For the pivot handlers this happens even after the user cancels the dialog. The grid column helper GridWriteXml in the shared functions class has the same gap before File.Create, and it needs the same fix.

I call Directory.CreateDirectory right before each write. It does nothing when the folder is already there, so I need no existence check. I could create the folders once at startup instead. But writing at the point of use also covers a folder deleted while the app runs, and it keeps each handler correct on its own. I keep each call's separator style as it is: forward slash for Styles, backslash for Pivots. A test should run these handlers against a startup folder that has no Styles, Pivots or Grids folder. It should then check that each layout file is created and not assume the folder exists beforehand.